The Telnorel settings control leaks resources. Once the control is disposed, it stays subscribed to the provider configuration's reset event, so a reset can still reach it. Each click of the folder-selection button also leaves a folder dialog undisposed. Both should be cleaned up properly.

In its constructor the control subscribes Config_DataReset to _provider.Config.DataReset and never unsubscribes. The provider's config probably outlives the settings UI, so its event keeps a reference to every disposed control. A later reset then calls LoadConfiguration on a control that is already torn down. The fix I want is to detach in the control's Disposed event with a handler built from the same method. Removing an EventHandler delegate works by value equality on target and method, so a fresh instance matches the one added in the constructor. I choose this over overriding Dispose because Dispose probably lives in the designer file.

In btnSelectDir_Click the FolderBrowserDialog is created and never disposed. Wrapping it in a using block keeps the same behaviour: only an OK result sets txtOutputFolder.Text and calls CommitChanges. A test should check that after the control is disposed, raising DataReset no longer reaches it.